When the player picks Russian in the settings, single texts switch to Russian, but asking the localization for several texts at once probably still returns them in another language. Any screen built from such a list then shows mixed languages. A batch lookup should follow the chosen language, just like a single lookup does.

I still need to confirm how `Boot.Localization.GetArray` resolves its keys today. It probably reads a fixed or default language table, or a value cached before the settings change, instead of the current language. The cleanest fix is to have `GetArray` build its result from the same per-key lookup that single texts use. Then a language switch reaches both paths at once, and I don't need a second copy of the language selection that could drift. The result should keep the order of the keys it was given. Any caller that stored an array earlier may also need to fetch it again after the switch, and I should check for that.

The test runs in the InProcessGame collection. It starts the game, clicks btnSettings and then btnRu, and asks for labelSensitivity and kills together. It calls `EngineLoop.Reset()` before asserting, so a failed assertion cannot leave the engine in a running state. It then expects the exact sequence that `Game.Text` gives for each key in Russian. This checks both the language and the order.